The tile item script for the match board is hard to read and easy to misuse. The `CellPoint` constructor names its parameters `row` and `colom` but stores the first one as `x`, which callers use as the column. Fields called `height` and `delay` actually hold the spawn row above the grid and the duration of one fall step. The townpart tile is checked with a bare 42. Locals are named `num`, `i` and `t`. The script should say what it means, with no change in how tiles spawn, fall or display, so later edits don't introduce bugs.

Right now `CellPoint(int row, int colom)` assigns `x = row` and `y = colom`. Every call site I care about in this class treats `x` as the column, for example `getPoistion(point.x, height)`. The stored values are fine; only the parameter names are wrong. The danger is that someone reads the signature and passes (row, column), which would silently transpose the grid. I'll rename the parameters to `column, row`. The assignments keep the same order, so `x` still gets the first argument and existing callers behave exactly as before. I'd still like to grep the callers to confirm none of them were written around the misleading names.

The two private fields have the same kind of problem. `height = -2` is the row passed to `getPoistion` when a new tile spawns above the board, so I'll call it `spawnRow`. `delay = 0.075f` is the tween length handed to `HOTween.To` for one fall step, so I'll call it `fallStepDuration`. Both are private and their doc comments already describe them this way. The only uses are in the spawn path and in `updateToNextGrid`, so renaming them is local and the values stay the same.

In the spawn path, `Int32.Parse(val) == 42` is a magic number that stands for the townpart tile, since the branch immediately sets `cell.cellType = CellData.TileTypes.townpart`. Comparing against `(int)CellData.TileTypes.townpart` makes that link explicit. Before I rely on it, I have to check that the enum value really is 42. If it isn't, this is a behavior change rather than a rename. I'll leave the rest of that branch alone, including the comment that it overrides what `FnSetRandomCellType` set.

The remaining work is local-variable cleanup. In `updateToSlectedCell`, `changeToSameType` and the respawn code there are throwaway copies such as `SpriteRenderer i = spriteRenderer`. These only alias the field, so writing `spriteRenderer.sprite` and `spriteRenderer.enabled` directly is the same thing. `num` becomes `tileType` in `updateToSlectedCell`, and is inlined in `changeToSameType`. The reset method's `t` collapses into a single `GetComponentInChildren<SpriteRenderer>().sprite = null`. In the bomb-upgrade method, `t` becomes `itemRenderer`. There I'll also drop the `as GameObject` after `Instantiate(GameControll.instance.animElement)`. That is only valid if `animElement` is declared as a `GameObject` and the project's Unity version has the generic `Instantiate` overload, so it still needs a look. Otherwise the line won't compile.

I'm choosing plain renames over restructuring, such as caching the sprite lookups that mix `Resources.Load` with `itemSpritesDict`. That would change loading behavior and belongs in a separate piece of work. The sibling popup loaders are getting the same treatment in this pass. Their handlers are renamed to match the events they subscribe to, for example `HandleOnOutOfMovesPopupEvent`, and vague `obj` parameters become `itemId`, `popupType` and `levelNo`. Each subscribe and unsubscribe pair in `OnEnable` and `OnDisable` has to be renamed together so the handlers still detach.

Since this is meant to preserve behavior, the tests should pin behavior down rather than names. A `CellPoint` built with (3, 5) should have `x` equal to 3 and `y` equal to 5. A respawned tile should start at `getPoistion(point.x, -2)`, and each fall step should tween in 0.075 seconds. A generated value equal to the townpart id should end up with `cellType` townpart and `generated` false. Resetting should leave the child renderer's sprite null. The bomb upgrade should still swap the sprite and parent the animation at local z of -0.5.